The administration controllers for projects, variables, groups and licences reach the server's services through the web site's own channel setup. That setup does not follow how the server now hosts its services, where each contract has its own port and the caller's identity travels with every message. It should match that layout so the web pages keep working, including on Mono. The admin controllers should make the same buffered service calls through the shared client and drop their references to web-only service and extension namespaces they no longer need.

In this controller every service call goes through the `With<T>` helper it inherits from the base controller in `Continua.Web.Controllers`. Each call passes a lambda plus a named argument, `mode: TransferMode.Buffered`. The file also imports `Continua.Web.Extensions` and `Continua.Web.Services`, probably for the web tier's old channel-creation code. The calls themselves are ordinary: `GetProjectsPaged`, `GetProjectBySlug`, `AddProject`, `UpdateProject`, `GetProjectById` followed by `DeleteProject`, and `AddVariable`, `DeleteVariable` and `UpdateVariable` with `CurrentProjectId`. Every one asks for buffered transfer.

The need comes from the shared client factory in `Continua.Shared.WCF.Client`. Its `CreateClient` takes an identity, a host defaulting to "localhost", an optional operation timeout and a `transferMode` defaulting to `TransferMode.Buffered`. It builds the binding from the shared endpoint settings, adds the identity header when the identity is authenticated, and opens the channel straight away. Once `With<T>` forwards to that factory, its parameter name follows the factory's `transferMode`. Because these call sites use a named argument, they have to follow the rename.

I could keep a `mode` overload or alias on the helper so the controllers stay untouched. I'd rather not. Two names for one setting invite drift, and a named argument that no longer matches fails to compile, which lists every call site for me. I also keep the explicit `Buffered` at each call instead of dropping it to lean on the factory default. It states intent, and the call sites stay correct if the default ever changes. The rename changes nothing in what each call does: the lambdas, the surrounding try/catch blocks and the results returned (`Json(ConvertVariableDTOToModel(variableDTO))` and the rest) stay as they are.

With the old plumbing retired, the `Continua.Web.Extensions` and `Continua.Web.Services` imports are dead here. Before removing them I need to check that nothing else in this file depends on them, especially extension methods, which would fail quietly until compile. The same rename and clean-up applies to the group/membership controller and the licence controller, and to any other controller that calls `With<T>` with the named argument. A full build is the real check that none is missed. The base controller's helper itself needs a look to confirm it passes the mode, and the current user's identity, through to the factory.

Tests should pin down three things. A controller action still reaches the right service contract with buffered transfer. The caller's name arrives on the server side for an authenticated user and is absent for an anonymous one. Failures from the service still land in the controllers' catch blocks as before. The delete path, which looks up the project and then deletes it by `Id` inside one `With` call, is worth covering too, since both operations share one channel.